Three problems in the outline search give wrong or unstable results. The Sobel edge image goes wrong on strong diagonal edges: they show up as weak or near-zero gradients where they should be at full strength. The fine angle pass after a coarse match uses a step that does not match the coarse one, so the refinement is off. Worst, the addresses handed out for byte arrays can point at stale memory once the garbage collector moves the arrays. Edge strength should top out at 255, the refine step should be half the coarse step, and addresses should stay valid.

In DatasSolbleXY each of valX and valY is a weighted difference divided by 4, so a 0-to-255 step gives about 255 on one axis. The magnitude is the square root of the sum of their squares. On a diagonal step both axes are strong, so the magnitude reaches about 270. The cast to byte then either wraps or gives an undefined value, and a strong edge turns into a weak one. I will clamp with Math.Min(255, …) before the cast. Scaling the whole range down would change the values that the existing tests expect, such as 200 at the centre of a straight step. The comment needs to say that the value is clamped.

In the coarse-to-fine angle search, each candidate is searched again from angle − stepAngle to angle + stepAngle. Its StepAngle is stepAngle / 2 + 1, and the + 1 makes the fine step coarser than half the coarse step. I will use stepAngle / 2. I still need to check the type and smallest value of stepAngle. If it is an integer and can fall below 2, the halved step would be 0, so the consumer of StepAngle probably needs a look.

GetIntPtrOnBytes takes the address inside a fixed block and returns it after the block has ended. At that point the array is no longer pinned. A compacting collection can move it, and the caller reads or writes through a dangling pointer. I will pin the array with a GCHandle of type Pinned and return AddrOfPinnedObject. I will keep the handles in a list on the OutlineSearch instance and free them in a finalizer. I would rather pin the data at each call site or copy it to unmanaged memory, but either one changes every caller. This way the existing signatures and the meaning of the returned address stay the same. The cost is that arrays stay pinned for as long as the searcher lives, and handles pile up with repeated calls. That is worth keeping in mind for long-lived instances. The class needs a using for System.Runtime.InteropServices. The same method on AutoDelect has the same flaw and gets the same pinning fix.

Tests should check that a diagonal step gives exactly 255 at an interior pixel. They should also hand out addresses for a 2D array, a 1D array and an AutoDelect array, reached only through the heap and from a non-inlined method. After that they run GC.Collect, write through the arrays, and read back through the saved pointers to confirm the addresses still match the arrays.